Some values declared in the XML datatables never reach the loaded definitions. Examples are side missions and their cancellation prerequisites on squadron main missions, weapon tiers and ranges, and various Prerequisites arrays. These properties are read-only to the XML serializer. Designers need every declared element and attribute to load.

SquadronMainMissionAffectationDefinition exposes SideMissionCancellationPrerequisites and SideMissions with private setters, even though both carry XmlElement mappings. XmlSerializer probably treats a property without a public setter as not writable. Arrays can't be filled without a setter, and a getter-only List only works if the constructor already creates it. So these elements are most likely dropped, or only work by accident. The same pattern shows up in SquadronStanceDefinition, WeaponModuleDefinition and its AvailableRange, MedalDefinition, and several prerequisite providers, some of which use protected setters. I'll make the setters of the XML-mapped properties public. That matches properties that already load fine, such as XmlSerializableSimulationDescriptorReferences and GroupPlaybooks. It is also simpler than adding IXmlSerializable or parallel serializable fields.

Properties marked XmlIgnore keep their private setters, for example InitialMainMission and PenaltyPropertyName. The XML-facing setter for the line-of-sight override angle still has to set overridesLineOfSight, because the serializer calling it is what turns the override on. A test should deserialize a small XML sample and check that side missions, cancellation prerequisites, Tier, Penalty and a present LineOfSight attribute are all populated. It should also check that defaults such as InitialMainMissionIndex of -1 hold when attributes are absent.